When a networking link or notification carries a meeting value that isn't a whole number, such as "12a", opening the meeting status page crashes. Such a value should fall back to the normal login page instead of throwing. Malformed links shouldn't break the app.

The URL property in this view model builds the networking page address from Action, _pin and _meetingId. For the MeetingStatus action it checks that the pin and meeting id aren't blank, then calls int.Parse on _meetingId inside the NotificationMeetingStatus call. A non-numeric value makes int.Parse throw. The existing comment already admits this. Because it happens in a property getter, the exception escapes to whatever binds or reads the URL.

I'll move the parse into the branch condition using int.TryParse. A bad value then simply doesn't match the MeetingStatus branch and drops to the else branch, which probably builds the plain login URL. I'm choosing this over a try/catch around the call because TryParse is cheaper and keeps the fallback in the existing branching. The comment should be updated to describe the fallback.

The app-start delegate has the same int.Parse on Value("meeting") and needs the same treatment. Tests should cover "12a", an empty value and a valid number. The valid number must still produce the meeting status URL.